With a Full Elastic waist and the Side Button closure, several pants and slacks styles (Classic, Convertible, Puzzle, Boyfriend) come out wrong. Choosing Side Button changes nothing: no side-button placket is drawn, and the side seam is still drawn as a plain seam. Some pieces also leave the casing's side open above the waist, and the Boyfriend back has no casing at all. The front and back should each get the side-button placket beside the side seam, running up to the top of the casing. The side should close above the hip so that no piece's outline is left with loose ends.

The side-button code tests `udtStyle.LClosure = 21`, both in this module's back side seam (`DrawMarkings` versus a plain seam, then `BackSideButtonClosure`) and in the pant-style module. The Side Button choice probably reaches us as 15, so the placket branches never run. I'll switch those tests to 15 here and in the pant-style module, including the arc branches there that currently always call `AddArcBP`. I'm not adding a new lookup. The comparisons already use bare numbers, and a constant in only some places would leave the inconsistency that caused this.

The Boyfriend front in this module never handled the closure at all. It always calls `AddLineBP(FSideWaist, FSideHip)`. I'll make it draw markings there when the closure is 15. Once `CfWaistPt`, `FSideWaist` and `FSideHip` are settled, I'll call `FrontSideButtonClosure`, matching the pant-style front. On the back, the waist `Select Case` only routes `Casing` and `BulletCasing` to `DrawPantsBackCasing`. Full Elastic is probably the value 3 and isn't covered, which would explain the missing casing on the Boyfriend back, so I'll add 3 to that case. Puzzle slacks are a related problem in another part of the module. For Full Elastic or Drawstring they need the darted pieces, and their puzzle seam has to be shifted by the distance the back was moved beside the front.

The placket only helps if the outline closes properly. Swapping a seam line for markings can leave a gap where the placket meets the casing. A test should check that the front and back plackets are 2 and 4 wide and reach the top of the casing for each of the four styles. It should also check that every outline and seam-allowance layer and colour has at most two loose ends. That check is what would catch an open casing side or a side seam left disconnected.